The example kozijn session builds its test catalogue with a single building part, "kozijn:buitenkozijn". The session's series search asks for a building part with the kind "Bouwdeel" and the kenmerk "public", and nothing in the catalogue matches. The search therefore comes back empty. The example catalogue should contain a matching kozijn series, so the session exercises the series lookup against real data.

Today Sessie points SupportDirPad at the map, calls Cymelia.MaakCatalogus with just "kozijn:buitenkozijn", then initialises Zoektocht and runs the health check. MaakCatalogus turns each Delen string into a BD with one Soort part and a shared kenmerk. That shape can't express what the series search needs. It wants a BD whose Soort and kenmerk deelobjects carry specific fixed ids (the "Bouwdeel" kind and the "public" kenmerk). It also needs the brand-series, opbouw and BDPA parts that the renamed klasse enums (BDSO, BDKM, BDMS, BDOPB, BDPA) now look up. Stretching the Delen string format to encode ids and part classes would make it cryptic. I'd rather give MaakCatalogus an optional callback that receives its object factory, Nieuw, and runs just before the model is saved. Existing callers are unaffected.

In the callback I create a BD named "kozijnserie" and attach one deelobject per class, each named "kozijnserie " plus the class. BDSO and BDKM get the two fixed ids. The others get Guid.Empty, which I expect the factory probably treats as "assign a fresh id"; I still need to check that in Nieuw. The cast to DhBouwObject and DhDeelObject relies on Nieuw returning those types for BD and for part classes. A test should confirm that, after Zoektocht.Initieer, the series search finds kozijnserie.